Signature placements describe alignment with axis-specific values (Left, Top, Right, Bottom) plus a separate None. That gives two ways to say "measured from the top-left corner", and each axis has its own spelling for the far edge. The placement model is being reworked so both axes share one near-edge/far-edge pair, and "no alignment" is simply near-edge with an explicit offset. The placement view model must follow this. Editing position or size, or pushing a box past the page bottom, should keep behaving as it does today.

In the view model, setting X or Y by hand drops any alignment on that axis to Alignment.None and then calls AdjustHAlignment or AdjustVAlignment against the page size. The Width and Height setters do the same. The difference is that when the box was aligned, they first freeze X or Y at the coordinate resolved through GetCoordinateX or GetCoordinateY, so changing the size does not move the box. The overflow check in the page handling also changes alignment: when y plus the height is past Page.PageHeight, it sets Y to 0 and VAlignment to Bottom, which pins the box to the bottom edge.

The Alignment enum no longer has None, Left, Top, Right or Bottom. Near takes the place of both None and Left/Top, because an absolute offset from the top-left corner is exactly what near-edge alignment with an offset means. Far takes the place of Right and Bottom. So in each setter I check for and assign Near instead of None. In the overflow branch I assign Far, and with Y 0 that still resolves to the bottom edge. I am keeping the guard in front of each assignment. In the Width and Height setters it decides whether X or Y is frozen first, and after this change that freeze runs only for a far-aligned (or other non-near) box. That is right, because a near-aligned X already holds the absolute value. The comments that still say None should be reworded to match. Other callers use the renamed values too: the dialog's drag and auto-position code, and the PageOrder and SignatureSelection renames. That work belongs to the same rework.

Tests should cover these cases. Setting X on a far-aligned box leaves HAlignment Near with X unchanged. Widening a far-aligned box keeps its resolved left edge where it was. A box that overflows the page height ends with Y 0 and VAlignment Far. An already near-aligned box passes through the setters without X or Y being re-resolved.